Sliding a finger from the right tail-rotor pedal back onto the left one does not switch the pedal. The previous pedal's pressed state lingers, so the helicopter keeps yawing the old way. A held finger should always push whichever pedal it is currently over, in either direction.

Right now `Update` clears `GUI_tail_rotor.touched` only when some touch is in Began, Ended or Canceled. Otherwise it sets the flag only for a Stationary or Moved touch that hits this button. A finger that stays down and moves off the pedal produces only Moved phases, so nothing ever clears the flag. It stays true from the pedal the finger started on. The fix I want is to reset `touched` to false at the top of each frame's touch scan, right where the texture is re-enabled and the colour reset. The flag then always reflects the current frame's held touches. The existing Began/Ended/Canceled clearing still runs, and Began touches are still ignored, so a press still takes effect only from the next frame. I'll update the comment to say this.

The field is static, so both pedals probably share it. I need to check how it is read. An instance that updates later should not wipe a value another pedal set in the same frame before it is consumed. The slide test should become symmetric. After the existing right-pedal slide, drag back onto the left pedal and assert that `tailRotorDirection` becomes 2.